Several UI part classes, including the plain text button, each carry their own copy of the background snapshot. Each one repeats the same copy-on-construct, restore-on-paint and dispose-on-teardown code, calling shared helpers that live on TextButtonPartClass. The snapshot handling should live in one common place so that every part gets it the same way. That removes the copy-pasted cleanup and cuts the risk of a part leaking its background bitmap.

Right now PlainTextButtonPartClass keeps a private backbitmap field. Its constructor fills it from TextButtonPartClass.CopyBack(tbackbitmap, bbx, bby, trect.Width, trect.Height), DrawText paints it back through TextButtonPartClass.RestoreBack(g, backbitmap), and a SubDispose override exists only to dispose that bitmap. MatrixSubPartClass, TextAreaClass2, ListSubPartClass, the Bradatro button and radio parts, and TextButtonPartClass itself all repeat this pattern almost line for line. A static helper on one concrete button class is the wrong owner for behaviour that every part needs.

I'll give the base part class a SaveBack(bitmap, x, y) and a RestoreBack(g). The size comes from OwnBitmap, so callers stop passing width and height. In this class OwnBitmap is built from trect.Width and trect.Height, so the copied area stays the same size. I could keep the shared helpers and just move the field, but every subclass would still need its own dispose override. Letting the base own both the copy and its disposal removes that. The base has to keep the null case, where a missing source bitmap means nothing is stored and nothing is restored. It also has to dispose the copy in its own teardown, because the SubDispose override here goes away. I still need to check that the base dispose path runs for every part. A test should pin down that a painted button shows the window background under its text, and that disposing a part releases the snapshot.